The region labels in the timer setup of the eLinker settings code still call the ERP "inspektjaNEXO". That is a misspelled, outdated name, and it matches neither the product nor the rest of the naming. The timer identifiers already use "Nexo", for example timerSyncZamowieniaSklepNexo. These labels should just say "nexo", so anyone reading or folding the regions sees the name everyone actually uses. This is a naming cleanup only: timer behaviour must stay exactly as it is.

In ZaladujTimery each automatic sync timer gets its own region block. The five blocks cover orders from shop to ERP, parcels and order status back to the shop, stock levels to the shop, all products to the shop, and products from the shop to the ERP. Each block disables its timer, resets its _Sekund counter and sets AutoReset to true. Every region title names the ERP as "inspektjaNEXO", while the fields themselves, such as timerSyncStanyNexoSklep and timerSyncTowarySklepNexo, already say "Nexo". The labels are the odd ones out.

The fix is to rewrite the region titles to "nexo" and keep the Polish wording around it, for example "Auto z nexo do sklepu (stany)" and "Auto ze sklepu do nexo (towary)". I am not renaming any timer field or counter. Those names are already consistent, and touching them would spread into every handler and setting that refers to them. Region text is not compiled, so this cannot change behaviour and needs no new test. A build and a quick check that the timers still start from their settings is enough.

The old spelling probably shows up in other places too: comments, log messages, form captions or settings labels in other files. I will search the project for "inspektjaNEXO" and fix the ones users see in the same pass. I will be careful with any string that might act as a key in stored settings, and check it before changing it.